The part-002 test start does not launch the game the way its host does: the app identifier and platform stay at whatever the harness leaves. Code that reads them, probably the store among it, can then behave unlike on a device. Runs should look like a real Android launch of com.aldetix.game, so store and popup tests mean something.

Right now `Part002Start.Run` resets `EngineLoop`, logs out of `FB`, sets `Application.targetFrameRate` to -1 and sets `persistentDataPath`. Then it takes `ProjectContext.Instance.Container`, whose Start runs the bootables. Nothing sets `Application.identifier` or `Application.platform`, so services that look at them during boot probably see defaults no real install would have. I set both in `Run` so every test gets the same host-like start. I could set them in each store test, but that would leave other tests on a different footing. They have to be set before the container is touched, because the bootables read the environment as they start. I put them beside the other `Application` values, since those are static and each `Run` resets them anyway. The `Service.Scene` using is unused here, so it goes.

The new store tests should pin this down. One checks that a purchase fails with a "Purchase Failed" popup and no award until the SKU is marked paid. The other checks that a buy before the store is ready shows an "Error" popup over the input blockade, and that the blockade clears after close. Whether other code depends on these values still needs a look.